Several test classes each carry their own way of reading how many of a resource type the player's inventory holds. InventoryCraftTests and GameTests both define an identical private helper. WorldTests reaches into InventoryController.Instance.playerItems directly, and that version throws instead of reporting zero when the type is missing. The copies can drift apart, and new tests have to rebuild the lookup each time. I want one shared way for the playthrough tests to ask for an inventory amount, returning 0 when there is no entry. The existing assertions should keep the same meaning.

Today InventoryCraftTests has a private static Amount(ResType) that scans Inv.playerItems with FirstOrDefault and returns the item's amount, or 0 if nothing matches. GameTests has the same method, written against InventoryController.Instance instead of the Inv shortcut. WorldTests doesn't use a helper at all. It calls playerItems.First(...) and reads amount inline. So there are three spellings of one question, and the inline one behaves differently: if the meat entry is missing, First throws, where a helper returns 0 and lets the Equal assertion report a clean mismatch.

The root cause is that the shared Play static class, which already gives tests Go(name) and Player, has no inventory accessor. Each test file filled the gap locally. The natural fix is to put Amount next to Go and Player in Play, with the same null-to-zero semantics, and a short doc comment saying it returns 0 when the inventory has no entry. Play then needs a System.Linq using for FirstOrDefault.

I could instead make the helper a shared base class for the test classes, or an extension on InventoryController. But the tests already route everything through Play. That includes Play.Run, Play.Screen, Play.Go and Play.Player, so Play.Amount reads consistently with the surrounding assertions. A base class would also force an inheritance change onto classes that are plain today.

In InventoryCraftTests, once every Amount call becomes Play.Amount, the local helper goes away. So does the System.Linq using, since nothing else in that file probably needs it. The Inv property stays, because tests still read Inv.playerItems[0].resType and call Inv.AddItem. GameTests loses its copy and switches its calls to Play.Amount. It keeps its Linq import for the .First lookup near the top. While there, I'll swap its one GameObject.Find("MintBush") for Play.Go to match. WorldTests' inline First becomes Play.Amount(ResType.MEAT_18). That changes its failure mode from an exception to a value mismatch when meat is absent, which is the better diagnostic.

Edge cases stay as they were. FirstOrDefault returns the first matching entry. If the inventory ever held two stacks of one type, this reports only the first, same as both old helpers. Whether playerItems can hold split stacks still needs a look in InventoryController. If it can, the helper might later want to sum instead, but I'll keep current behaviour so no assertion changes meaning. The zero case matters in practice. Assertions like Play.Amount(ResType.STONE_26) == 0 after crafting, and MEAT_18 == 0 after eating the last one, depend on a removed entry reading as 0 rather than throwing.

No new test is strictly needed, because the existing assertions exercise the helper across both branches. Craft-and-eat flows hit missing entries, and the load-game, tree-cutting and fishing checks hit present ones. The thing to pin down is that every converted assertion passes unchanged. That is especially true for the fish count of 3 dropping to 2 after Use, and the bed and sword amounts dropping to 0 after placement and removal. Those confirm both the present and absent paths.